When Today is picked in the prediction time dialog's calendar while the prediction zone is not the machine's local zone (Sydney, for example), setting the prediction date fails. Picking a day should set that calendar date in the chosen zone, whatever zone is selected.

SetLocalDateTime hands the date it receives straight to TimeZoneInfo.ConvertTimeToUtc along with mTimezone. The calendar delivers DateTime.Today, whose Kind is Local. The library rejects a Local-kind time paired with a source zone that is not the machine's local zone, so the conversion throws. The value is meant to be the prediction zone's wall time regardless of Kind. My fix is to re-tag it as Unspecified with DateTime.SpecifyKind before converting. That keeps the date and clock digits exactly as picked. Calling ToLocalTime or converting from the machine zone first would be the wrong fix, because it would shift the wall time into a different zone.

The existing comments on daylight-saving gaps and ambiguous times still hold. Re-tagging the Kind does not change how those are handled. A test should take the shared prediction time instance, set the zone to Australia/Sydney, call SetLocalDate(DateTime.Today), and assert that LocalTime.Date equals today. Because the instance is shared, the test must restore TimeZoneInfo.Local and restart the timer in a finally block so other tests are not affected.